Several database helper methods in the dblayer utility keep going after they fail to get a connection to the MySQL server. They set the error message "Impossibile la connessione con il server MySQL…" in runSQLCommandError, then go on to call GetType() on the null connection. This throws a NullReferenceException that hides the real cause, or falls into a generic catch. When no connection can be obtained, each method should stop at once and report failure in its normal way: false for the boolean methods, null for the methods that return data. The connection error message must stay available to callers.

In each helper, the code first tries to obtain conndb. If conndb is null, it fills runSQLCommandError with the server and port message. In some methods that assignment sits inside an inner conditional block. Either way, execution then falls through to conndb.GetType().Equals(typeof(MySqlConnection)), or, in one method, to code that opens the connection before the provider check. With a null conndb, either call throws. The caller then gets an exception or whatever the surrounding error handling produces, not the clear connection message the method just wrote. The cause is simply a missing early exit after the null check.

The smallest fix that keeps each method's contract is to return right inside the null branch. The boolean methods return false and the data-returning ones return null, matching their existing failure values. In the variants where the message is set inside a nested block, the return goes after that block but still inside the null branch. That way it fires whenever conndb is null, whichever message path ran. I prefer this to wrapping the later provider checks in else branches or adding null-conditional calls. Early returns keep the structure flat, and they make sure no code after the check ever touches the connection.

One thing still needs a look: whether a finally block or a catch in these methods overwrites runSQLCommandError or tries to close conndb. If one does, it must tolerate null so that the message I just set survives. Tests should make connection creation return null, for example with a bad server or port in conf. They should then assert that each method returns false or null without throwing, and that runSQLCommandError contains the MySQL connection message.